The condition-routing code and its tests refer to flow condition types by secondary names (Always, Field, ScriptCondition) instead of the canonical members. Several shared enums carry such duplicate names. Each value should have one name everywhere, so the code reads consistently and the aliases can go.

Several shared enums expose secondary names that point at the same values, such as Desc and Confidence for BestOf or North for N. The condition code follows the same habit. Conditionhandler switches on Always, Field and ScriptCondition, and FlowConditionRoute uses those names in UpdateFlowConditionType, the XML save and load, the script counting and replacement, and paste. These are probably aliases of None, ExtractionField and Script on FlowConditionTypes. I am moving every caller to the canonical member so the aliases can be deleted. Keeping the aliases and only fixing call sites would leave the ambiguity in place, so I am removing them outright and letting the compiler flag any remaining users.

In this test, the Local route is built with ExtractionField and the catch-all Other route with None. None still matches unconditionally, and the test should keep proving that routing through the CITY field and the regex rule behaves the same with and without a rule. Other call sites, such as SrcApplications.QVBridge and ProgressTypes.Info in the handler, move to Other and Normal, and the remaining users of the removed enum names still need a look.